The point-equality tolerance 0.0001 is written out as a literal in many places: the arc-centroid point comparer, the point and vector extension defaults, and the equality comparers. Each copy can drift from the others. Point and vector comparisons should all use one named, shared tolerance, so that changing it in one place changes it everywhere.

The comparer in this file orders two points around an arc centroid. It returns 0 when x.ArePointsEqual(y, 0.0001) holds. Otherwise it orders the pair with OrderPointsByArcCentroid and checks res[1] against y, again with 0.0001. ArePointsEqual already defaults to the same 0.0001, as do the equality comparers and the vector helpers, so the number lives in many places with nothing tying them together. I'll reference a shared constant, PointUtils.DefaultTolerance, for point checks. Vector checks get VectorUtils.DefaultTolerance, because vector tolerance is a separate idea even at the same value today.

Both constants have to be const, not static readonly, because C# only allows compile-time constants as optional parameter defaults such as treshold. The value stays 0.0001, so behaviour should not change. A test should pin that two points about 0.00005 apart still compare as 0 and points 0.001 apart still order by angle. I also still need to search for any remaining bare 0.0001 literals.